On slow or long frames, the fly-doubling animation can outrun its flies: the number of flies meant to be animating can grow past how many there are, and the animator never reliably reports that it has finished. It should run all the flies to the end and then report completion, whatever the frame length.

Right now `UpdateAnimation` sets `fliesAnimatingNow` to `(int)(animationTime / flyAnimationStartInterval)` with no upper bound. When one frame's `smoothDeltaTime` is longer than the start interval, that count goes up by more than one in that frame, so on the last starts it can jump past `totalFlies`. The loop that calls `flies[i].UpdateAnimation()` then probably indexes past the end of the array. I clamp the count itself to `totalFlies` instead of guarding the loop. That keeps the `fliesAnimatingNow < totalFlies` check meaningful and stops `animationTime` from growing once every fly has started.

Completion is the other gap. When a fly's timer runs out it calls `Reset()`, which probably leaves it looking ready again, so nothing can tell that it is done. I set `State.Finished` after the reset and expose it as `finished`. Then `HasFinishedAnimating` becomes true once every fly has started and the last one has finished. The last fly starts last, so it should probably also end last. The `&&` stops `flies[totalFlies - 1]` from being read before every fly has started. A test should use frames longer than the start interval and check that the animator reaches `HasFinishedAnimating` within a bounded number of updates.